When a client configures its own virtual card page (paginaCarteira) or invoices page (pagFaturas), opening Carteirinha or Financeiro for a dependant does not open that configured page. It builds the menu item's own type instead. Switching plans also records the new plan locally before the server confirms it, so a failed switch leaves the app on a plan the server never accepted. Configured pages should open correctly, and a failed plan switch should keep the old plan.

In this menu page, the card branch checks that BaseApp.configuracoes.paginaCarteira is set. It then takes the first constructor from item.Tipo, not from the configured type, and passes a two-element argument array where the second slot is always null. The invoices branch has the same flaw: it checks pagFaturas but calls Activator.CreateInstance(item.Tipo). So the configuration is consulted only as a flag, and the page that opens is whatever the menu item points at. For the card page, the constructor is expected to take exactly two parameters. I will build from paginaCarteira with a single argument, the dependant code converted to its first parameter's type, and create pagFaturas with its parameterless constructor. The other page that opens these from the grid icons has the same code and needs the same fix. A configured card page now needs a constructor taking one parameter, and that convention probably needs checking against existing client pages.

For the plan switch, usuarioAtual.codigoUsuario is assigned before awaiting alterarUsuario. If the call throws, the local user already holds the new associadoId. Moving the assignment after the await keeps the old plan whenever the server call fails. I am leaving the null-dependente handling alone.

A test should set paginaCarteira to PagCarteira and pagFaturas to a subclass of PagFaturas. It should then open both pages from the drawer and from the grid icons for a dependant and assert that the configured page types appear.